The supplier directory modules (合作单位 and 劳务分包 lists, including the XYHZF variant) show raw schema filter fields, listed by field name, in their 筛选 panel. Their 查询 reads no filter value, because the organisation tree already filters the list. The panel should show no fields instead of misleading, non-functional ones.

When MODULE.HZDW, MODULE.LWFBSML or MODULE.HZDWWithXYHZF opens, the frame is a GEPSFilterListMasterFrame. Its filter panel probably falls back to the schema's BasicFilter and lists those fields by raw field name. The directories' 查询 never reads a filter value, so the rows do nothing and expose internal names to users. I could translate the field names, but that still shows inputs that have no effect. The right outcome is an empty panel for these modules. Where that suppression belongs, whether in module configuration or in the frame's fallback logic, still needs a look so that other filter-list modules keep their panels.

The test opens each of the three modules with GEPSModuleContext(3), casts the frame to GEPSFilterListMasterFrame, and asserts that FilterFrame.FilterRecordGrid.RowCount is 0. It loops over all three codes so that the XYHZF variant does not regress on its own.